When the leitos form opens for the DP801 tray, it has no data behind it. The flange list and other lookups come up empty, and the saved tipoleito is blank. DP801 should be handled like DP800: it uses its own code, offers its own flanges and has no assembly option.

Right now the Select Case on codigo maps DP800 to itself and maps the suffixed codes like DP802-200 and DP802-250 to their base code DP802. Nothing matches DP801, so codigofake stays unset. Every lookup keyed on it then runs with an empty string, and so does the saved tipoleito. That is why DP801 shows nothing useful. The fix is to add DP801 as a case mapping to itself, the same as DP800. It has no suffix, so folding it into another base code would be wrong. I also need to update the comment above the Select Case so it says DP800 and DP801 are their own codes.

A test should open leitos with DP801 and check that the aba combo offers 60 and 75 and that montagem is disabled. It should also check that resp.dpc starts with OK, DP801, 3000, 300, 60. Separately, the tableitos test moves to DP804-250 with the matching expected values. That is probably to do with DP802's data, so it still needs a look.